Every test reset creates a new, uniquely named PlayerPrefs file in the temp directory and never removes it, so temp files pile up with each test run. Resets should still start from a fresh, empty prefs file, without leaving a growing trail of files behind.

Right now `Game.Reset` points `PLAYERPREFS_FILE` at a temp path built from a new `Guid` on every call. That does give each simulated process an empty prefs file. But `PlayerPrefs.Save()` runs right after seeding, so it probably writes a file every time, and nothing ever deletes it. Over many tests and runs the temp directory fills with orphaned `prefs-*.txt` files.

I'll name the file from `Environment.ProcessId` instead, so one test process reuses a single file, and delete it before setting the variable so each reset still starts empty. `File.Delete` does nothing if the file is missing, so the first reset is fine. Tests running in parallel processes get separate files. Threads inside one process would now share a file, so I should check whether the tests run in parallel within a process. A test should pin down that values saved before a `Reset` are gone after it, and that seeded values survive.